Auto-spin runs one spin too many: when the remaining count reaches zero it switches auto-spin off but still spins once more in that pass. The running total of auto-spins also goes up on every attempt, even when an open window blocks the spin. Auto-spin should stop exactly at its count, and the total should count only real spins.

In both auto-spin branches, the one that waits 2.4 seconds and the one that waits 0.4 seconds, `callbacks.total_auto_spin_count` goes up as soon as the timer fires. That happens before `failflg` is checked, so a pass blocked by an open window still counts as a spin. When `autoSpinCount <= 0`, the code restores `Screen.sleepTimeout` and clears `autoSpin`, then falls through to the normal path. If nothing blocks it, it calls `autoSpinCount--` and `Spin()`, so the count goes negative and one extra spin happens. The existing comment even says that is the current behavior.

The fix goes in both branches. After turning auto-spin off I `break` out of the branch, which is probably a switch case, so that pass does nothing more. I also move the total increment into the `!failflg` block, next to `autoSpinCount--`, so both counters change only when `Spin()` is really called. I considered only guarding the spin with a check on `autoSpin`, but leaving early is clearer. A test should check that a count of N gives exactly N spins and a total of N. It should also check that a blocked pass leaves both counters unchanged and that `autoSpinCount` never goes below zero.